Several code comments in the come-cotas view model still carry planning-phase labels such as "(Fase 1)", "(Fase 2)" and "(Fase 8)" in section dividers and doc summaries. These tags describe an old delivery plan, not the code, and they confuse readers about what is current. Strip the phase references so the comments describe only what the code does, consistent with the same cleanup elsewhere in the project.

The view model has section-divider comments and a doc summary that name development phases. There is "Buscar cotas / confronto (Fase 2)", "Cenário à mão (Fase 1: motor do evento)", the summary on Atual saying "cenário à mão, Fase 1", and the exterior section "custo pela PTAX de venda de cada aporte (Fase 8)". None of this affects behaviour. The phase numbers are leftovers from a roadmap and will only go stale. The same cleanup is happening in other files: the M17 domain records, the category-rule repository, the household titular summary and the catalog sync summary all lose their Fase, ADR and wave references.

I keep the meaningful part of each label. "motor do evento" becomes the parenthetical content for the hand-built scenario section. I then pad each divider with dashes so the lines keep their visual width, instead of deleting the headers outright, because they still help navigation. Only comments change, so no test is needed. A build is enough to confirm nothing else moved. It is probably worth grepping the rest of the project for remaining "Fase" mentions.